In the upload routine of TORVORODataRequestUtils, the local variable holding the server folder name is called `toAdd`. That name says nothing about what it holds, which is the per-device directory the file goes into. The same name is used in the feedback uploader. It should be renamed to something readable so the code is easier to follow. Behaviour must stay exactly the same.

The upload routine builds a directory string from SystemInfo.deviceName, deviceModel, deviceType, operatingSystem and deviceUniqueIdentifier, joined with underscores. It uses that string twice. First it sends it as the "dir" form field. Then, after the WWW upload and a two-second wait, it builds the verification URL from TORVOROConst.serverPath, "/saves/", the directory and the file name. Both uses rely on one variable named `toAdd`, which reads as if something were being appended rather than naming a destination folder. I'm renaming it to `uploadDir`. The feedback uploader in TORVOROFeedback uses the same naming, so I'm renaming it there as well to keep the two consistent.

This is a pure rename, so the string's contents, the form field keys and the URL shape all stay the same. The risk to watch for is missing one occurrence, which would break compilation, so I'll check that every reference in each method is updated. No new test is needed. At most, a check that the verification URL still matches the uploaded "dir" value would pin down the behaviour.